The COM-facing wrappers for the channel listener's asynchronous methods (BeginAcceptChannel, BeginWaitForChannel, BeginOpen and BeginClose, in every overload) accept a callback, but if script code passes no callback, the call starts fine and then blows up with a null reference when the operation completes, off on some other thread. Passing no callback is normal in the Begin/End pattern, since callers can poll or call the matching End method. Completion with a null callback should simply do nothing. The same should hold for the other wrappers with Begin-style callbacks.

Each Begin* overload here builds a new System.AsyncCallback around a lambda that calls the caller's callback with the framework's IAsyncResult passed through ClrUtils.Wrap. That AsyncCallback goes to _instance.InvokeMethod along with the state and, where present, the timeout. The lambda calls callback(...) directly. A null callback from the COM side therefore gets past the Begin call and only fails later, when the underlying operation completes and the framework calls our lambda. The NullReferenceException then surfaces on a completion thread, far from the caller, where it probably can't be caught in any useful way.

Under the Begin/End convention a null callback is legitimate. Callers that block on End*, or wait on the returned result's handle, have no reason to supply one. The wrapper should therefore treat a missing callback as "nothing to notify". Rejecting null up front with an argument exception would be wrong for the same reason. It would forbid a pattern the wrapped framework methods accept.

One option is to check callback for null and hand the framework a null AsyncCallback instead of a wrapping lambda. That works, but it means a branch in every overload, and these methods are deliberately uniform. I'd rather keep the lambda and change the call to callback?.Invoke(...). One small side effect is that when callback is null, the argument expression is not evaluated either, so ClrUtils.Wrap isn't called for a result nobody will see. When a callback is supplied, behaviour stays as it is. The callback still receives a freshly wrapped IAsyncResult, and the return value is still whatever InvokeMethod yields. The state argument, including in the ClrObject-state overloads, keeps being passed through untouched, and so does the timeout.

The same direct-call pattern exists in other wrappers. These include the generic delegate BeginInvoke wrappers of various arities, the GenericTypedAsyncResult constructors, the HTTP handler's BeginProcessRequest and HttpListenerRequest.BeginGetClientCertificate. They all need the same null-conditional treatment so the library behaves consistently. Some of those places carry comments that describe the current behaviour: that the callback is invoked unconditionally, must be non-null, or throws only on completion. Once the behaviour changes those comments are wrong, so they need rewording rather than being left as they are. I should also search the rest of the project for any remaining new AsyncCallback lambdas that call the caller's callback directly.

Edge cases are few. A callback that is non-null at the Begin call can't become null later, because the lambda captures the parameter and nothing reassigns it. If the operation completes synchronously inside InvokeMethod, the lambda runs on the calling thread, and a null callback is now a no-op there too. Exceptions thrown by a real callback still propagate as before. The change only covers the null case.

Tests should call at least one overload of each method family (BeginOpen, BeginClose, BeginAcceptChannel, BeginWaitForChannel) with a null callback. They should then finish the operation through the matching End method and assert that nothing throws, on either the calling or the completion path. A companion test should pass a real callback and check that it fires exactly once, gets a wrapped IAsyncResult, and can read back the state that was supplied. A delegate BeginInvoke wrapper deserves the same pair of tests.